The exit-unlock fires again for every score gained after the score goal is met, so the "Exit Unlocked" notice replaces the money text each time. Separately, a first-person player has no third-person animator, and the intro-camera flow fails for it. The exit should unlock once, and first-person players should work through the intro.

In LevelScore, the check is only scoreNeeded > 0 and levelScore >= scoreNeeded. So once the goal is reached, every later score also starts UnlockLevelExit again, and the money info text is overwritten by the unlock notice. I don't want to just skip the check when unlocked is true. The other goal flags may already have set unlocked, and the comment says the score goal unlocks the exit regardless of them. Instead I keep the check but, when unlocked is set, let it pass only for the score that crosses the threshold, that is, when levelScore minus score is still below scoreNeeded. A test should set scoreNeeded so that one score reaches the goal and shows "Exit Unlocked", and the next score shows "Money + 10" again.

The intro branch that does not hide the player reads player.tpsAnim to clear aim and stand up from a crouch. A first-person player probably has no tpsAnim, so I wrap that in a null check. The save check in fm.PlayerOK has the same assumption and needs a fallback to the first-person animator. Tests should run a first-person player through the intro camera and through pause to the main menu.